The config lookup method is misspelled "Qeury" everywhere it is defined and called. The typo makes the code harder to read and search, and it invites new callers to repeat the mistake. The method should be spelled "Query" consistently across the project, and behaviour should not change.

In this file, the constructor reads the SuperForward config value through conf.Qeury, along with the CidCodes entries for system communication loss/restore and TCP communication loss/restore. The config class uses the same misspelled method internally for its own fields. Other classes call it too, including the dispatcher, the message parser and the web handler. This is a pure rename, so the arguments stay as they are. One oddity remains: this file asks for the "CODE" column while others ask for "Code", and I am deliberately not touching that, to keep the change mechanical.

Because C# binds by name, the rename must land in the method definition and in every caller at once, or the build breaks. I could keep a forwarding "Qeury" alias, but every caller is in this project, so I'd rather rename outright and let the compiler surface any caller I miss. A successful build is the real test. A quick check that config values such as SuperForward still load confirms nothing else moved.